Before extracting a new firmware package, the firmware folder is only partly cleared. Subfolders such as "dongle" and "attachedDevice" keep their old files, so stale firmware from a previous update can survive next to the new files. The folder should be fully emptied before each extraction.

Right now ClearFirmwareDirectory deletes only the top-level files of the firmware folder, and a missing folder is a no-op. Its doc comment states plainly that subfolders like "dongle" and "attachedDevice" keep their files until extraction overwrites them. That only works when the new package contains exactly the same file names. If a file is renamed or dropped in a newer package, the old one stays behind and may be picked up as current firmware.

I'll keep the loop over the top-level files and add a loop over GetDirectories that calls Delete(true), which removes each subtree recursively. I'm choosing this over deleting and recreating the root folder so the folder itself stays in place, and the missing-folder early return still applies. I'll update the comment to match. A test should fill nested subfolders with files, call the method, and check the root is empty but still exists. It should also check that a missing folder still throws nothing.